The Kopfdaten editor, like the other configuration dialogs, closes when I press Abbruch, answer "Yes" to saving, and the save fails or is refused. The unsaved edits are then lost. The dialog should stay open in that case, and it should still close on "No" or when nothing changed.

Right now btAbbruch carries DialogResult.Cancel. When the form is shown with ShowDialog, it closes once btAbbruch_Click returns, no matter which branch ran. On "Yes" the handler calls btSpeichern_Click and returns. If that save is refused, the modal form still shuts. On "No" the handler never calls Close and relies on that DialogResult to close the form.

I'll set btAbbruch.DialogResult to None in the constructor right after InitializeComponent. That is simpler than editing the designer file for this form. Then the handler has to close the form explicitly on "No", and the no-changes path already calls Close. Escape still reaches the handler through CancelButton, though that wiring probably deserves a quick check. The sibling dialogs get the same treatment. A test should pin down three cases: a refused save after "Yes" leaves the form open, "No" closes it, and an unchanged form closes at once.